The host's "add PATH COMPONENT" command can only attach the game's own MonoBehaviours. Asking for an engine component such as a collider or renderer just reports "no component …". Scene files can use engine components, so the command should accept them too, to mirror what a scene would set up.

Today Add searches only game.GetTypes() for a type whose simple name matches the last word. It also requires that type to be a MonoBehaviour. Engine components live in the engine's assembly, and many derive from Component rather than MonoBehaviour, so both conditions rule them out. I could add a separate lookup or a special syntax for engine types. Simpler is to widen the search: append typeof(Component).Assembly.GetTypes() after the game's types and relax the filter to typeof(Component). Because the game assembly comes first, a game class that shares a name with an engine type still wins, which keeps existing behaviour. Game MonoBehaviours still pass, since they are Components.

Two edge cases remain. A name like Transform would now match, and AddComponent of a Transform probably fails at runtime. A name matching an abstract engine type could also slip through. I'll leave those to the engine's own errors. Tests should check that an engine component attaches by name, that game components still attach, and that a game type wins a name clash.